The project's root namespace is spelled "Zennovik" everywhere, but the intended casing is "ZennoVik". The root namespace, and every namespace and using directive beneath it, should use "ZennoVik" consistently. That keeps the code in line with the intended name and avoids a mix of spellings.

This file is the ship-editing selection state that lets the player add or remove parts. It declares itself in Zennovik.Game.Sandbox.SelectionStates and imports Zennovik.Ships, Zennovik.Ships.Parts, Zennovik.Ships.Parts.Doors and Zennovik.Game.Gui. C# namespaces are case-sensitive, so renaming the root to ZennoVik anywhere forces every file that declares or imports it to change in the same step. Otherwise the usings stop resolving and the build breaks. I could keep the old namespace and alias it, but C# has no clean way to do that across a project, and a half-renamed tree would be worse than either spelling.

The edit here is purely mechanical: the namespace line and the four Zennovik usings become ZennoVik, and the Halfling imports stay untouched. The same change has to go into the sibling selection states, the sandbox GUI, the generator stages, PlayerShipInterface and the rest. After that I should search for any leftover "Zennovik" text, probably also in project settings, serialized type names or reflection strings. The test is simply that the solution compiles and that saved data referring to type names still loads.